The DbParamtersEnum operation names have drifted apart across the data-access layer. The same kind of operation goes by RDBase_Insert, InsertC, EInsert or AddParam, depending on which module wrote it. The enum is being cut down to one shared vocabulary, so the business-rule classes that still pass the old names no longer line up with it. The pay-get-mode, pay-get-mode-detail, HSPR visit, visit-phrase and equipment corp-type rules should use the unified names. They must build against the new enum and keep issuing the same queries. The stale using directives should go as well.

Every method in this class follows the same pattern. It creates an RDA object such as RDAPersonnelPayGetMode, RDAHSPRVisit, RDAHSPRVisitPhrases or RDAEquipmentCorpType and fills its Item. It then asks SQLParamters for a DbParamters keyed by a DbParamtersEnum value and passes the result to DAccess. The keys in use are LastID, Rd_View_Filter and the RDBase_Insert, RDBase_Update, RDBase_Delete and RDBase_Filter family. Other business-rule files pass InsertC, EInsert, AddParam, UpdateParam and similar names for the same operations. The enum is becoming one small shared set, so the names this file relies on are going away.

The fix is a rename at each call site. RDBase_Insert, RDBase_Update, RDBase_Delete and RDBase_Filter map to Insert, Update, Delete and Filter. The two max-number lookups, one for pay-get-mode by GetModeCode and one for HSPR visit by CommID and SQLEx, use LastID today and should become GetMaxNum. That matches what the incident-location rules do with their old GetMaxID. The pay-get-mode query that sets SQLEx and used Rd_View_Filter maps to GetOrderID. That name is less obvious than the others, so I need to confirm that RDAPersonnelPayGetMode builds the same statement for GetOrderID as it did before, and that the result is still read from the first row the same way.

I could keep the old names as extra enum members pointing at the same values, or add a translation layer. Either would preserve the confusion the unification is meant to remove, and the layer would stay in the way of every future RDA class. The calls are already fully qualified as RuleDataAchieve.DbParamtersEnum, so a direct rename is mechanical and touches nothing else. The two imports for KernelDev.Component and KernelDev.Common also look unused. Every DbParamters reference is written as KernelDev.DataAccess.DbParamters, and KernelDev.DataAccess stays imported. The compiler will confirm whether anything else in the file still needs those two namespaces.

The main risk is inside the RDA classes, not here. SQLParamters probably switches on the enum value. If an RDA class was not updated to handle Insert, Filter, GetMaxNum or GetOrderID, the call would compile but could return empty or default parameters at runtime. So every RDA class used in this file needs its dispatch checked against the new names. That covers the pay-get-mode and its detail class, HSPR visit and visit phrases, and equipment corp-type. The same check applies to the other business-rule files moving in the same direction, such as the incident-location, pre-costs and club rules. Any remaining references to removed enum members across the project will surface as build errors, which helps.

The rename leaves some things alone on purpose. The HSPR visit, visit-phrase and corp-type insert, update and delete methods still call DAccess.DataTable, while the pay-get-mode-detail ones call DAccess.Excute. Each method still calls Dispose before returning. Changing the enum key should not alter which DAccess call runs or how results are read.

A test should pin down that each renamed key yields the same SQL text and parameter set as the old key did for the same Item. For the lookups it should check that GetMaxNum on pay-get-mode and HSPR visit still returns the maximum number the callers read from the first row. For pay-get-mode it should check that the SQLEx-driven GetOrderID query returns the same rows as before. A round trip of insert, filter, update, filter and delete on one entity per RDA class would catch any dispatch that was missed.